The statistics code has collected small bits of dead and roundabout code. There are variables that are set and never read, such as the logistic target column string and an ANOVA group counter. Column types are looked up by name string. Integer degrees of freedom are formatted to text and then parsed back. None of this changes results, but it adds compiler warnings, hides intent and makes the analysis routines harder to read and maintain. The wanted outcome is the same behaviour and output from cleaner code, without the noise.

In the logistic routine, trgColumn is read from logisticTargetlistBox.SelectedItem at the top of the try block, and nothing in that method uses it. The ANOVA report builder keeps a newgroup counter that goes up once per group and is never read. I can drop both. One catch applies to trgColumn: reading SelectedItem.ToString() also throws when no item is selected, and that exception lands in the catch. Removing the line removes that side effect, so I still need to look at whether the later code in that method reads the selection itself or needs its own check.

When the new column is built, System.Type.GetType("System.Double") gives the type through a string lookup. typeof(double) yields the same type, is checked at compile time and matches what I am using in the other statistics files, so I switch to it. The critical value call turns dfB and dfW into strings and runs int.Parse on them. A direct (int) cast is clearer and skips the text round trip. I need to confirm that dfB and dfW are numeric types for which a cast gives the same value the parse did. If they are doubles holding whole numbers, the cast truncates to the same integer. If they are ints already, nothing changes.

The same clean-up runs through the sibling files: the typeof changes, Columns.Remove(name) in place of the indirect lookup, and unused locals. A test should check that the ANOVA output is unchanged, including the group table and the critical value line, and that the new double column is added as before.